The code has redundant constructs that make it harder to read: needless casts, empty-string concatenations, and extra loop variables copied into outer temporaries. Clean these up without changing behaviour. The log output in particular, such as the "GC.memory: 1.5MB" prefix, must stay exactly as it is.

The log writer builds its prefix by casting the result of GC.GetTotalMemory(false) to double before dividing by Math.Pow(2, 20). Math.Pow already returns a double, so the long is promoted anyway and the explicit cast adds nothing. Dropping it keeps the division in floating point, so 1,572,864 bytes still prints as 1.5 and ToString formats the same double. I could also swap Math.Pow for a literal megabyte constant, but that goes beyond removing noise, so I keep the expression as it is apart from the cast.

The same kind of cleanup applies elsewhere. A setting assignment prepends "" to a ToString() result, which changes nothing. The drawer layout, paint and mouse handlers copy each foreach variable into an outer temporary before using it, when the loop variable could be used directly. A test should pin the log line format for a known byte count, so the no-behaviour-change claim is checked rather than assumed.